When a purchase return is printed, the rate-wise VAT columns of the print layout stay empty. For example, a return line of 2 pieces at 100 for an item with VAT at 5% saves a VAT amount of 10, yet the VatAmt_5 column on the printout does not show it. A printed return should carry each rate's VAT total in the column for that rate, so the document agrees with the saved figures. This also needs a regression test.

The purchase return print routine works on a data table, dt1, with one row per return line. It already collects per-rate totals into ColValueSumOnVal, a list of tuples holding a column name, a return id and a value. It then groups the rows by PurcRtnId to work out each return's sums. The collected values seem never to be copied back into the placeholder columns that the layout reads, so a column like VatAmt_5 prints blank even when the detail rows hold VAT. My fix is to walk ColValueSumOnVal just before the grouping step. For each tuple I filter dt1's default view to that tuple's PurcRtnId and write the value into the named column on every matching row. Placing it there, and not inside the grouping loop, keeps the per-rate write apart from the existing sum work, and any later step that reads dt1 sees the filled columns. Setting the value on every line of a return means the layout can take it from whichever line it prints. One thing still needs a look: I leave the view's RowFilter set afterwards, so I should check that nothing later reads dt1.DefaultView expecting it to be unfiltered.

The test has to pin down the whole path. It makes sure a 5% row exists in VatMst, creates an item with that VatId, and uses the grid setting DefRateAppName="ColPcs". It enters 2 pieces at 100 and saves. First it asserts that PurcRtnDet holds a VAT total of 10. Then it sets up a print file bound to VatAmt_5 under mnuPurcReturn, clicks Print, and asserts that the printed value is 10. That way a failure shows whether the save or the print is at fault.